Nearly every dialog and form in the ViewerGUIDotNet viewer GUI carries the same leftover designer boilerplate: an unused component container and a Dispose override that only disposes that container. The clutter should go, without changing how the dialogs build, show or dispose.

Today the scale-factor dialog, like its siblings (command, scene tree, viewpoints, color, export, meeting ID, headset and others), declares a private `components` field set to null. It overrides `Dispose(bool)` to dispose `components` when it is non-null, then calls `base.Dispose`. In the lines I have, nothing ever assigns `components`, so the override probably always just falls through to the base call. That makes it dead weight, copied from the designer template into each class.

I am removing the field and the override together. Dropping only the override would leave an unused field and a compiler warning. Dropping only the field would break the override's build. I considered keeping a shared base class for the dialogs, but there is nothing left to share. One thing still needs a look: the `InitializeComponent` regions and the files not in front of me. If any of them assigns `components`, for example to host a Timer, ToolTip or ErrorProvider, that class must keep its disposal. A build across all the dialogs, plus opening and closing each one, should confirm nothing changed.